In the mod manager scene, choosing a different bus mod from the list does not update the preview image. It keeps showing the first mod's preview. Selecting an entry should show that entry's preview, so users can see what they are about to download.

The cenaModManager scene is registered with only Objs(typeof(cenaModManager), typeof(traduzModManager)), so nothing reacts when listaEscolhaBus changes value. The preview is probably filled once, when the list loads, and is never refreshed. The scene already has AtualizaListaVisualizacao, so I don't need a new way to draw the preview. I only need to call that method whenever the dropdown's onValueChanged fires. Other scenes such as op extras and MOD_letreiros already use Autor with a setup action. I'll follow that pattern and add the listener in the scene registration, rather than changing the component itself.

The test should pin this down with two entries in 1buseslist.txt whose PNG previews differ in size, 1×1 and 3×3. It opens the manager, sets listaEscolhaBus to 1 through Program.Executa, and asserts that imgDoBus.texture.width becomes 3. Using different sizes makes a stale preview fail the test clearly. I still need to check that AtualizaListaVisualizacao is safe to call before the list has finished loading.